The client HTTP repositories spell out System.Text.Json.JsonSerializer in full at every serialize and deserialize call, which makes the request and response handling noisy and harder to scan. I want these calls tidied so they read cleanly, in this product/service repository and its sibling repositories. Nothing about the requests sent or the objects returned should change.

Right now the product/service repository calls System.Text.Json.JsonSerializer.Deserialize for the list and single-item reads, passing jsonOptions. It calls System.Text.Json.JsonSerializer.Serialize for the POST and PUT bodies, which are sent as UTF-8 "application/json" StringContent. There is nothing wrong functionally; the full namespace is just repeated clutter. I'll shorten each call to JsonSerializer. For that to compile, the file needs System.Text.Json in scope, so I'll check its using directives and add one if it is missing. The other option is an alias, but a plain namespace import is the usual form and matches how Encoding is already used unqualified. The one real risk is ambiguity: if Newtonsoft.Json or another namespace with a JsonSerializer type is also imported, the short name would fail to resolve or could bind to the wrong type. I need to confirm that in each file I touch.

Behaviour must stay identical. Deserialize still gets jsonOptions and still returns null when the body is the JSON literal null. Serialize still uses default options, so I'm deliberately not aligning the outgoing options here. The payment and user repositories get the same treatment. While I'm there, I'll drop redundant ToString calls on values that are already strings, such as the exportColumns query value and the claim types and claim values. A test should pin down that the serialized request body and the deserialized DTOs are unchanged, including the null-body case.